The unit's holder of field declarations still lists the combo box and button types: TCustomComboBoxStrings, TComboChildren, TCustomCombo, the button action links, TButtonControl, TImageMargins, TCustomButton, TButton and TSelection. Those types are moving elsewhere. This unit should stop declaring them, or it will reference types it no longer owns.

Inside the nested class in Elrevia.Vcl.Units there is a run of private fields. Each field is named after its own type, for example TLabel TLabel and TCustomCombo TCustomCombo. Its job seems to be to tie those types to this unit, and nothing suggests the fields are ever read. The combo box and button types now belong somewhere else, so these entries have to go. The alternative is to keep them with fully qualified type names, but that would make this unit keep claiming types it no longer owns. TImageAlignment is a different case. It sits between the button entries but stays, probably because image alignment is still used by the remaining code here.

The other files that change along with this one probably declare the removed types in their new home and update any code that relied on this holder. I still need to check that nothing reflects over these field names. The check afterwards is that the project still compiles and that each of the removed types resolves to exactly one declaration.